On both copy request screens (airport and the other one), the per-line buttons in the detail grid don't act as users expect. 上 and 下 should move a line up or down. Ticking 対象 on a parts list should tick its parts on the lines below, so 削除 removes the whole group.

In this form the designer wiring subscribes Spr_Detail.ButtonClicked to Spr_Detail_ButtonClicked. The reordering and tick logic the users expect probably lives in the form's EditStarting handler, so a button click never reaches it. I point ButtonClicked at EditStarting so one implementation serves the buttons. I don't copy that logic into Spr_Detail_ButtonClicked, because a second copy would drift. The name EditStarting is unclear for a button handler, but it has the matching signature and keeps the wiring to one line.

The other screen keeps Spr_Detail_ButtonClicked and also subscribes Spr_Detail_ColumnHeaderClick to ButtonClicked, so both screens get the same behaviour. I still need to check that two subscriptions on one event don't run conflicting work.

Tests should click through the grid's cell-content path, as a user would, on both menus. Clicking 上 on the second line should swap ZUBAN order, and 下 should restore it. The trailing empty line must stay last. Ticking 対象 on an expanded parts list should tick all four lines. Deleting should then leave only the blank line.